When I print the fiscal-document grid, the page header leaves out the document total. Only the facility name, the document type, number and date, and the patient's name with tax code appear. The total has to be visible on the printed page next to the document's number, so the printout can be checked against the document without opening it again.

The print routine builds a PrintableComponentLink over gridVista and fills the page header by adding four strings to pnfHF.Header.Content: the facility name, the document description ("n.", progressivo, optional "/reparto", "del" date), the patient's name with tax code, and "Totale documento: …". A header area has only three slots: left, centre and right. The fourth string has nowhere to go, so the total never prints. I could drop a slot or move the patient to another area. Instead I'll keep three entries and append the total to the centre string after a vbCrLf, so it prints on a second line under the number. The patient stays in the right slot. The facility stays on the left. I'll add a comment explaining the three-part layout so nobody adds a fourth entry again.

The format stays "0.00" on Val(txtTotDocumento.EditValue). The screens test should read the text of the first preview page and check that it contains the "Fattura n. 1 del <today>" line followed by "Totale documento: 30,00". The test joins the two lines with vbLf, not vbCrLf, probably because the rendered page text normalises line endings. That still needs checking if the assertion fails.